When the controls are flipped, right-clicking sends the player away from the clicked point instead of toward it. Click-to-move should still walk toward where the player clicked, with flipped or normal controls, because otherwise mouse movement is unusable while flipped.

RightMouseInput samples rayCasting_Script.worldPosition once at press time. It subtracts transform.position and keeps only the sign of each axis, giving straight or diagonal movement. An exact zero offset leaves that axis at its previous value. Update probably applies _movementModifier to the stored direction so keyboard controls invert. That same flip then turns the mouse direction around, so with flipped controls the player heads away from the target. The fix is to multiply the offset by _movementModifier before taking the signs. Update's flip then cancels it and the walk goes toward the point. I prefer this to special-casing mouse movement in Update, because it keeps one movement path. A zero axis stays zero after the multiply, so the keep-previous behaviour is unchanged. The doc comment on RightMouseInput needs a sentence explaining the pre-flip.

Because the sign is fixed at press time, flipping controls mid-walk probably reverses the walk until the next click. That still needs a look. A test should place a target, right-click with the modifier both normal and flipped, run some frames, and assert that the distance to the target shrinks in both cases.